The form refers to the toolbar members `ToolButton.Retrieve`, which the current `ToolButton` enum no longer provides under that name. The form must build against the current enum. Its refresh/query toolbar button should still show up and reload the data dictionary list.

This form lists `ToolButton.Retrieve` in `CommonButtons` inside `GetButtons`, next to `Delete` and `Add`. The click handler casts `itemIndex` to `ToolButton` and routes `Retrieve` to `RetrieveDataDictList`. The enum now appears to name this button `Refresh`, as other forms do for the same query button: the `Retrieve` cases there call `DoQuery`, `DoRetrieve`, `DataRetrieve`, `GetDealerPremiumList` or `Refresh_Click`. So this file probably no longer compiles. The fix is to reference `ToolButton.Refresh` in both the button array and the switch case, and to leave the handler body alone.

Both places have to change together. If only the array changes, the button appears but no case matches it. If only the switch changes, the handler is never reached. `Delete` and `Add` stay as they are. I should also check whether any other code in this file uses an old enum name, such as `New` or `Exit`. A check should confirm that the form builds, that the Refresh button is on the toolbar, and that clicking it reloads the list through `RetrieveDataDictList`.